In UI_UpgradePieceGameMachine, the result blink routine uses a local array whose name differs from the `_addPieces` field only by the capital letter. That makes it easy to mix up which array holds the doubled counts and which holds the undoubled counts. The field's size is also a bare 4, not tied to the group count. Please make both clear. Behaviour must not change.

The `_addPieces` field holds one pre-rolled part count per group, in the order speed, torque, curve, brake. In the result coroutine I build a per-group copy of those counts before the x2 marker is applied. A row is doubled when its count is above zero and equals `_x2`. The copy keeps the undoubled values because an LED row cannot show more than LED_COUNT, and `Groups_LineOn` reads from it on each blink. The copy is called `_AddPieces`, so it differs from the field only in one letter's case. Someone editing the blink loop could easily pass the doubled field instead. I'll rename it `undoubledPieces`, which says what it holds. This is a local rename, so nothing outside the method should be affected.

The field is sized with a literal 4, while the loop and the copy use GROUP_COUNT. I'll size the field with GROUP_COUNT so the arrays cannot drift apart. GROUP_COUNT is probably 4, since `Groups_LineOn` takes four arguments, but I'd confirm that before relying on it. A quick check should show the LEDs still blinking between the undoubled counts and off, with the doubled row saved as before.